Several ladder editor source files carry `using` directives for namespaces they no longer reference, such as Element, Event, Monitor and UniqueDomain. These add noise, hide the files' real dependencies, and trigger unused-using warnings. The imports should list only what each file needs, with behaviour unchanged.

This file imports `Model.GridModel.Element`, `Domain.Managed.UniqueDomain`, `View.Editor.Event` and `View.Editor.Monitor`, but probably no type from those namespaces is still used here. I'll keep `Model`, `Model.GridModel`, `Command.Param`, `Renderer.Model` and `Exception`, which the remaining code relies on. Removing an unused directive only affects how names resolve, so the risk is a type that quietly depended on one of these imports. A dropped namespace could have been the only source of a simple type name, or could stop a name from being ambiguous. I need to confirm each of those cases before dropping the directive.

The same cleanup applies to the sibling editor files. There, dropping imports seems to break short references such as `ProjectInfo.Option.FB_FUN_DClick_Action` and `Project.LD_MODE_TYPE`. I'd rather spell those out as `Mileria.GXW3.Entity.Managed.Base.ProjectInfo...` than keep a stale import just so a partial name resolves. The check is a clean build with no new warnings or ambiguity errors. Existing editor tests should pass unchanged, since runtime behaviour must stay the same.